When an HTTP call in the GraphQL script runner gets a non-success status, the method hands back a German status text as if it were the reply. That text then fails later when it is parsed as JSON, which hides the real cause. Results from an earlier run on the same instance can also leak into a new run. Each run should start with empty results, and a failed request should surface clearly, naming the status code.

Right now the request method returns the string "Fehler: {StatusCode}" on a non-success status. The caller passes whatever comes back straight to JObject.Parse, so the failure only shows up as a JSON parse exception that says nothing about the HTTP status. Checking the returned string for a prefix would be brittle, because a real reply could in theory start the same way. I'd rather throw an HttpRequestException that carries the message and the StatusCode, so callers can catch it and read the status directly. The comment above the parse call about status text then no longer holds, so it goes. Callers that expected a string back probably need a look to see how they handle the exception now.

The run method also never resets QLRESULTS, resultstring or resultdatatable, so a second run on the same instance can mix in old data. I clear them at the start of each run. Tests should check that a 4xx/5xx status throws HttpRequestException with the matching StatusCode, and that a second run holds no results from the first.